The room player list that backs the dancers (NoteRegistry) and the lookers (LookerManager) exposes its events and methods under names that say nothing, such as ilz, imb, ima and imc, plus overloaded a(), b() and c(). LookerManager's accessor is also just a(). Every controller that subscribes has to guess which event means "added", "removed", "refreshed" or "cleared", and the subscribe and unsubscribe lists are easy to get out of step. I want these members to have names that state what they do, with all callers updated and no change in behaviour.

Today this controller hooks six handlers in one place, three on NoteRegistry.b() and three on LookerManager.a(), through events named ilz, imb and ima, and unhooks them in Unsubscribe. IsRoomPrepared looks up the local player with NoteRegistry.b().b(id). The comment above the subscriptions already warns that the two lists must stay matched, or the singletons keep the controller alive and call into stale widgets. With names like ilz and imb, that pairing can only be checked by comparing the letters, and nothing in the names tells a reader which handler belongs to which event.

The shared list type makes it worse. Its add-or-replace method and its clear method are both called a, told apart only by their parameters. Find is b, and the list accessor is c. Its behaviour is simple but hidden by these names: adding a player whose role id is already present replaces the entry and raises the refresh event, not the added event. Remove raises its event only when something was actually removed, and clearing raises a parameterless event. I am renaming in place instead of putting descriptive wrappers over the old members. Wrappers would leave two names for every event and let the unclear ones live on. A straight rename keeps every call and every event firing the same. NoteRegistry's b() accessor keeps its name here. Only LookerManager's a() becomes GetInstance(), which matches the other singletons in this file such as StageManager and BuffManager.

The rename reaches beyond this file. Another activity controller subscribes with explicit delegate construction, so the delegate type's name changes there too, along with its use of the cleared event. The room message handling casts both managers to the list type and calls add, remove, clear, find and the list accessor. A doc comment and a foreach in the club-pruning code name LookerManager's accessor. Any other reference needs a project-wide search, because a missed one fails to compile rather than misbehaving quietly.

A test should pin down the semantics the new names promise. Adding a new role id raises only the added event. Adding the same id again raises only the refresh event. Removing an absent id raises nothing. Clearing raises the cleared event. After Subscribe followed by Unsubscribe, no handler from this controller is left attached. IsRoomPrepared should give the same answer as before for the local player's entry.